The main form's designer code declares the separator above the "Global Variables" menu item as globalVariablesSpliiterToolStripMenuItem, with "Splitter" misspelled. The same typo reaches the form logic that shows the separator. Please fix the spelling in the designer file and everywhere it is referenced, so the field name reads correctly and is easy to search for. This is a cleanup with no change in behaviour.

The designer partial class uses the misspelled name in three places: the private field declaration, its construction as a new ToolStripSeparator in InitializeComponent, and the array of items added to the menu's drop-down. The main form logic also sets this separator's Visible to true when the global variables dock form is created. All of these have to move to globalVariablesSplitterToolStripMenuItem together, or the build breaks. I am renaming the field rather than adding an alias because this is a private, generated field, and a plain rename keeps the designer consistent. I also need to check whether the designer assigns a Name property string or resource keys that still use the old spelling. A .resx entry keyed on the old name would probably stop applying quietly instead of failing the build.

This belongs to a wider spelling and naming cleanup in the same area: the "methods" region label, InitializeMainFormLayout, the "Deinitialize" comment, clearer local names, and the clearer Logging parameter names. None of these should change runtime behaviour. There is no real logic to test. The checks are that the project compiles, that the separator still appears just above the Global Variables item, and that it becomes visible when global variables are loaded.